The SecureWide constraint code is full of casts that add nothing. Feature IDs are cast to int before every GetFeature call, and field accessors are wrapped in AcpField<int> casts even though they already have that type. This makes the constraint logic, such as the CKR reassignment for the multikey key list, hard to read. It also hides what is actually being fetched and compared. I'd like these redundant casts dropped here and in the related constraint files. Behaviour must stay exactly the same: same features looked up, same values read and written, and compare mode still reading from the comparator document.

In this file, every feature lookup casts the ID to int first. TriggerAffectedConstraint fetches the KMF profile recset with GetFeature((int)FeatureConstants.ID_SECUREKMFPROFILE), and then the SecureWide recset the same way. The CKR uniqueness logic also picks its SecureWide recset with an int-cast ID, from either the comparator document in Compare mode or the FeatureManager otherwise. Inside that logic, each read or write of SecWideMultikeyListCKR_A7665 goes through an extra ((AcpField<int>)…) cast before .Value. These happen in three places: reading newCkrValue, reading myCkr for each existing record, and assigning ckrCounter back to the record. None of these casts changes which object is reached. They only make the expressions longer.

The cast on the ID argument is probably left over from when GetFeature only accepted an int. The other constraint files need the same cleanup, with GetFeature called on FeatureElement values and RadioWideIDs indexers used without casts. That suggests the lookup API now takes these identifiers directly, or the constants already carry the right type. The field casts are redundant if SecWideMultikeyListCKR_A7665 is declared as AcpField<int>, which the plain .Value usage elsewhere suggests. I still need to confirm that declaration on EncryptionKeyListInnerSection before relying on it.

I'm choosing to remove the casts at the call sites rather than wrap them in helpers, such as a typed "get SecureWide recset" accessor. A helper would also shorten the code. But it would add a new surface for a job that direct calls already do once the casts are gone, and the other files are being cleaned up in the same direct style. I'll keep the outer `as SecureWideRecset` and `as SecureKMFProfileRecset` conversions, because they really do narrow the type and feed the null checks. The cast on the EncryptionKeyListInnerSection indexer result stays for the same reason. I'm also leaving (int)Ids._EncryptionKeyListInnerSection alone, since I haven't verified that record's indexer accepts the Ids value directly.

One edge case needs care. Dropping the AcpField<int> cast is only neutral if the property's static type exposes the same Value member. If the section type declared the property as a derived type that hides Value with `new`, then removing the cast would switch which getter and setter run. That matters most for the assignment of ckrCounter. So I need to check the declaration of SecWideMultikeyListCKR_A7665 and any base or derived Value definitions. On the ID side, if GetFeature has overlapping int and enum overloads, removing the int cast could pick a different overload. I need to confirm that any such overload forwards to the same lookup by the same numeric value.

Beyond this file, the same pattern shows up in the sibling constraint files. There are GetFeature calls on FeatureElement values, (IAcpFeatureNode) casts on indexed GetFeature results, and AcpField<Int32> casts in the trunking personality frequency checks. Those should be cleaned up together so the constraint code stays consistent. Whatever makes the uncast calls compile, whether an overload or a typing change on the feature manager or document, has to be in place first. I'll go through all of these call sites together.

Tests should show that nothing moved. With duplicate CKR values in the multikey list, the record being edited should still be reassigned the same counter value, and a record whose CKR is already unique should keep it. In Compare mode, the list must still come from ComparatorDocument, not FeatureManager. TriggerAffectedConstraint should still revalidate both the KMF profile nodes and the first SecureWide record's key list. If a feature is missing, the null checks should still skip it quietly.